Large or model-based exports come out wrong. When the combined geometry of a layer passes 65535 vertices, faces start pointing at the wrong vertices and the mesh is scrambled. Separately, placing models on point features can crash or pick the wrong model. It uses the layer-level model file setting instead of each feature's own model file, such as the one named in its attribute. It also fails when that file was never registered. Exports should keep correct faces at any size and give every feature its own model.

Today, when geometries are merged into one vertex list, each geometry's faces are offset by the current count of allPts through IncrementFaceIndices. That count is cast to ushort, and every face index is added and cast back to ushort. Past 65535 vertices both the cast and the sums wrap, so faces silently reference early vertices. The existing comment already admits this. The fix is to carry the offset as an int and do the additions in int. This probably means ModelFace's A, B and C have to hold int as well, and that needs a look. I also need to check whatever writes those faces out, in case it assumes 16-bit indices.

In the point-model path, the material is fetched with _modelNames[settings2.ModelFile]. That throws when the named file was never registered. It ignores the per-feature model file on a model-attribute layer. The comment also notes it does not use the lowercased key under which AddModelMaterial stores entries. Rather than fixing up the key in place, I will call AddModelMaterial with _layer.GetModelFile(feature). That registers the file if the earlier loop missed it and returns the material either way.

For that to be idempotent, AddModelMaterial must record the new material in _modelNames under the lowercased key. A second feature with the same file then reuses it instead of adding a duplicate. Tests should pin down three things. A merged mesh above 65535 vertices keeps correct face indices. Features with differing attribute model files get distinct materials. A file missing from the preliminary loop no longer throws.